On the purchase order screen (PO1), reopening the data filter from the menu does not bring back the filter the user last applied: the request number entered earlier is missing, and the unit name beside the unit code should show the session's unit. The dialog should reopen with the previous request number and the unit name filled in. When it first opens, the purchaser name should be blank.

When PO1 starts, the filter dialog asks for a request number in txtSo_phieu_yc, and the user confirms with btnOk. Opening frmDataFilter again from the menu probably builds a fresh dialog, or restores only some fields. So the request number comes back empty, and the lookup label lblTen_dvcs is probably never refreshed from the unit code. My plan is to restore the remembered filter values into the dialog before it shows, including the request number. Then I run the same name lookups that normal entry triggers, so labels like lblTen_dvcs are filled from their codes. I prefer this to setting label text by hand, which would drift from the lookup logic. Where the remembered values are stored and how they are applied still needs a look.

One edge case is the first opening, when there is no purchaser code. There lblTen_nvbh must stay empty, with no stale or default text. I will assert that in the existing search test before any value is entered. The new test applies YC260003, reopens the filter from the menu, and checks two things: the request number field holds that value, and lblTen_dvcs shows "Công ty TNHH Cơ khí Phương Nam", the session unit CTY. It closes the dialog without confirming and then opens the menu once more, so reopening after a cancel is exercised as well.